The shared settings class has no real value for where Core_Mode is stored: the file path is an empty string. It also has no shared values that the windows and the updater need, such as the website domain, the membership top-up page, the timed-user marker file, and the update working directories, log, and file-list names. Each caller is left to hard-code them or do without. One central set of defaults is wanted so every part of the app reads the same locations.

Right now the class only holds a few static fields. Core_Mode defaults to 1, SDK_stopping is 0, and UserInfoFile is an empty string, so anything that tries to persist Core_Mode has no file to use. Other pieces, the sub-windows, the VIP check in AcceleratorUtils.LognIn, and the update code, need the same paths and URLs. The sensible fix is to keep them next to the existing settings rather than scatter literals. UserInfoFile gets pointed at Config.ini, which I take to be the same file LoginWindow reads and writes with its byte XOR against 'U'. I'm adding a WEB_ADD domain and building Vip_URL from it. vip_path anchors vip.ini to the app's base directory, so it doesn't depend on the working directory.

For the update paths, I'm reusing the constants in Update.UpdateDefault rather than repeating "_temp/" and "_bak/". That way they can't drift from UpdateFileModel. Those paths stay relative to the working directory, and the doc comment should say so. The temp postfix used by FileCompare also reuses the temp directory constant. That looks a bit odd, and it still needs a look to confirm FileCompare expects a directory-style value there. The remaining files need their literals replaced with these fields. A test should check that vip_path ends in vip.ini under the base directory, and that the update paths equal the UpdateDefault constants.